When background music starts, it plays at first as if it were an ordinary looping sound effect. It does not get the music volume or music priority from its first moment. Music should be treated as music the instant it begins playing.

DABPlayLoop loads the clip synchronously, and its doc says the sound starts before the method returns. It creates the SoundLoop entry with bMusic hard-coded to false, stores it in _dictSoundLoop, and then calls taskPlayLoop. The music path calls DABPlayLoop(music, 1.0f) and only then looks up the entry by _nMusicID. Whatever it does to mark the loop as music after that lookup probably happens too late: playback has already started under the sound-effect settings. taskPlayLoop probably reads bMusic from the dictionary entry to choose volume and priority.

Setting the flag after the call cannot fix this, so I'll add an optional bMusic parameter to DABPlayLoop that defaults to false. It is stored on the entry before taskPlayLoop runs, and the music path passes true. Other callers keep today's behaviour. A missing clip still gives -1, and the failed TryGetValue returns as before. A test should check that a music loop plays at the music volume and priority from its first frame, and that ordinary loops still have bMusic false.